Other code has no shared place to look up an aircraft in the package catalogue by its ID. The catalogue should be reachable from the aircraft manager without an instance. A lookup should return the matching aircraft, or nothing when the catalogue is not loaded or has no match.

Right now AircraftManager exposes a singleton Instance and an instance-level Airplanes list. Nothing static holds the full package catalogue, and nothing resolves a Guid to an AircraftDataModel. I'm adding a static AircraftDataModels list that the package manager fills. It is static rather than hung off Instance, probably because callers may need the catalogue before or outside the manager's lifetime. Lookup is a LINQ FirstOrDefault on ID, so I need System.Linq. The Alvatec.GameMath and Alvatec.Graphics usings look unused and can go, though I should confirm the build. I'm also adding an Index to the data model so the catalogue position can be carried along.

The null-conditional matters. Before the list is assigned, the lookup must return null rather than throw, and an unknown ID also yields null. GetAircraftByID simply forwards to GetAircraftDataModelByID, probably so existing call sites keep working. Tests should cover three cases: a null catalogue returns null, a missing ID returns null, and a present ID returns that exact model.